In the simulator, setting the input flow state of a boom valve does nothing. The simulator exposes an input-flow-state control for each of the four boom valves, but the service's status-change polling never reads it, so the boom valve state calculation never sees the simulated flow. We want each valve's simulated input flow state picked up when it changes, so simulated sessions show the boom valve behaviour the operator set.

The polling block in this service walks the status-changed flags on `sc`, clears each one and reacts: it calls a method for commands such as UndoSwathMark, GoToPattern and StartGuidanceMultiB2B, and handles DryHalfRate separately. Nothing in that block handles the simulator's per-valve input flow state signals, so a change to one leaves its flag set and the value is never read. `CurrentStatus.SimulatorInputFlowStateList` probably goes stale, and the boom valve calculation is never told to run again.

For each of the four valve signals I plan to read the value with GetDataAndClearStatusChanged, cast it to E_BoomValveState, store it at the matching index 0 to 3 of SimulatorInputFlowStateList, and set `functionsToRun.RunBoomValveStatusChangeCalculation`. I won't call the calculation inline. Setting the flag means that when several valves change in the same pass, the calculation runs once after all four values are stored, and not part-way through. I'll write the four checks out one by one to match the style of the block. A loop would need the signals in an indexable collection, which they aren't here.

I still need to check that SimulatorInputFlowStateList is created with at least four entries before this code runs, and that the raw signal values map onto valid E_BoomValveState members. A test should change one valve's signal and assert three things: only that index updates, the recalculation flag is set, and the signal's changed flag is cleared.